The start screen's Easy, Normal and Hard buttons save "game_mode" as a bare 0. The default preferences store the same bare number. Nothing ties that 0 to the game mode it stands for. If the GameModeType values are ever reordered or renumbered, these places would quietly start a different mode. The stored value should come from the single-player mode itself.

In zStartController, the EasyButton, NormalButton and HardButton handlers each store difficulty_0 as 1, 2 or 3. Each then sets "game_mode" to the literal 0 through systemaScript.ppScript.SetInt before starting the WaitForTruckAnimation coroutine toward "Game". CustomPlayerPrefs.prefInts also seeds "game_mode" with 0. It builds per-mode keys such as lifecount_ and current_level_ by looping over GameModeType, so the enum is already the source of truth for modes. The 0 only works while GameModeType.single happens to be 0. I will write (int)GameModeType.single in all three handlers and in the default, keeping the stored value an int.

I am not adding a typed setter for the mode. That would mean changing the preference API, and the int cast is enough for now. Behaviour should stay the same as long as single is 0, and that probably still needs a check. Other places that read or write "game_mode" with raw numbers need a look too. A test should check that each difficulty button stores the single-player mode value and the right difficulty.